The designer-generated setup for our query text boxes still points the BlankSearchType and ConditionType enums at Priratec.Common.CommonVar, and in some forms at Priratec.Global. Those enums now belong with the controls in Priratec.Windows.Forms, so the forms no longer build cleanly against it, and the designer code is inconsistent from one form to another. Every control on these forms should keep exactly the same blank-search and condition behaviour as before, with the enum values coming from Priratec.Windows.Forms. That way the forms compile and the designer stops regenerating stale references.

This form's InitializeComponent sets up a long run of query text boxes. They include ctbdep, the ctbprd_no pair, the ctbty_no pair, ctbtask_id, ctbcas_no, ctbcus_no, and the B/E range pairs for sa_no, ti_no, sal_no, bat_no and idx_no. Each one gets BlankSearchType = EBlankSearchType.None and ConditionType = EConditionType.None, fully qualified through Priratec.Common.CommonVar. The other properties around them, such as BackColor, BilNo, BorderStyle, the button colours, CustomLocalDataJoin, CustomQueryWinItem and ApplyResources, have nothing to do with this problem.

The trouble is that the enums the control's properties use are now meant to come from Priratec.Windows.Forms. Other forms in the same namespace reference EBlankSearchType and EConditionType through Priratec.Common.CommonVar or through Priratec.Global. If the control properties are typed against the Windows.Forms enums, the old qualified names either fail to resolve or assign a value of the wrong enum type, and C# has no implicit conversion between enum types. So this designer file has to name the enums from Priratec.Windows.Forms.

The smallest fix that keeps the designer happy is to rewrite each fully qualified reference as Priratec.Windows.Forms.EBlankSearchType.None and Priratec.Windows.Forms.EConditionType.None. I considered adding a using directive or shortening the names, since the file already sits in the Priratec.Windows.Forms namespace. But designer files get regenerated with fully qualified names, and a hand edit would be undone the next time the form opens in the designer. Casting from the old enum would be worse still: it keeps the stale dependency alive and hides mismatches. Matching what the designer emits keeps the file stable.

The member names are where mistakes could creep in. This form only uses None on both enums, so here I mainly need the new types to still define a None member. Across the other forms the values vary: CombineLike, NoBlank, ShowSearchWinForm and NoAction for blank search, and LikeAfter, LIKE_R and Normal for conditions. Every one of those has to exist on the relocated enums under the same name, otherwise some other form breaks. I also want the underlying numeric values unchanged, in case anything persists or compares them as integers. That still needs a check against the enum definitions. The chbkey1.fBlankSearchType property in another form uses the same enum and moves along with the rest.

This form can't be changed on its own. Every designer file in the solution that names either enum through CommonVar or Global needs the same treatment, and the other changes move to the same fully qualified form. Any non-designer code that switches on these enums or passes them into query building probably needs a look too, and so do resource or settings files that store the enum names. The old definitions should either be removed or left unused, so that nothing quietly keeps working against the wrong type.

The build is the first test: the solution has to compile without either old qualified name remaining. After that, a focused test should construct this form, or at least one of these query text boxes, and check that BlankSearchType and ConditionType read back as None. It should also check that a blank entry in, say, ctbsa_noB still triggers no search, and that a LikeAfter or CombineLike control elsewhere still produces the same condition it did before.